The to-do follow-up cannot show an employee the jobs whose close date has passed, so these jobs go unnoticed. Add such a list to the follow-up. From it, a user should be able to change a job's status or close date, the same way the job list allows.

Today FollowUpDomainService exposes queries such as GetJobsMissingInvoice and GetJobsMissingPriceEstimate. Each wraps a stored procedure on the data context for an employee id. Changes elsewhere go through invoke operations like JobReqSetStat. I need a matching query over a new dbo.GetJobsExceededCloseDate procedure, mapped on the data context. I also need an update path so the client's Job set can be edited. That set must stop being created with EntitySetOperations.None, and the container's comment needs updating.

For the update, I won't write the Job entity back through LINQ to SQL. The job list changes status and close date through the JobStatusChange procedure, so UpdateJob calls it with CurrentUser.UserID, the job id, the new status id, null for AcceptWriteoff, and the close date. That keeps any rules in the procedure in one place. A test on a recording connection should check three things. The list command calls GetJobsExceededCloseDate with the employee id. Exactly two commands run. The edit passes the user id, status and close date to JobStatusChange.